The roof purlin and trimmer construction code in the IxreTia namespace no longer fits the libraries it builds against. Several files pull in namespaces they never use, some of which probably no longer resolve. The type that records which roof edges a clipped trimmer ray touches is still referred to by an old name. The module should compile cleanly against the current assemblies. Clipping trimmer rays against roof edges, and recording their begin and end edges, must behave exactly as before, because later trimming steps read those references back.

This file clips each ray in linesList against the rays of lineAry, which carry CyRoofEdge objects in their tags. It collects the intersection points and trims the ray to them. It also records the crossed edges' CrossReference values in an edge-references object. With one intersection, it keeps either the part from ray.Org up to the hit, storing only an end edge, or the part from the hit to ray.End, storing only a begin edge. With two intersections it stores both references and copies the clipped origin and direction back into the ray. According to the comment, a clipped piece of 0.3 or less is dropped. Further down, the stored references are read again after the transform to world coordinates, to add trimmings on the edges the new trimmers touch.

The problem is naming and dependencies, not logic. The code builds the edge references as AxisEdgeRefs, but the type to use is NcNodeEdgeRefs. It probably takes the same (begin, end) pair of cross references, since every call passes the same arguments. The usings for the Ceilings and Windows element namespaces are unused here. The sibling files have the same issue: stale usings, and a purlin tag type that is now reached as c.PurlinInfo. I am renaming and pruning rather than adding an alias or shim for the old name. An alias would keep a dead name alive, and the call sites are few and easy to find.

The tricky part is the half-open cases, where one side is null. The constructor must still accept null for either argument. Whatever reads the refs later must also treat a missing begin or end the same way it did before. I still need to check that reader and confirm that the renamed type exposes the members it uses. Other files in the namespace may reference the old type as well, and they need a search.

A test should clip a ray against edges so that it hits once near its end, once near its start, and twice. It should check that the begin and end references are the expected edges' CrossReference values, with null on the missing side. It should also check that a clipped piece of 0.3 or less is still dropped.